The ZALTAZO protocol reader needs to answer the new module-group operations: switching the module group and asking which group is active. This protocol has no such command, so both should fail cleanly with the usual "不支持的指令" error instead of leaving the reader unable to build or to stand in for other readers. The query should report that there is no group number. The IP parameter code must also keep compiling.

This reader already refuses commands it cannot carry out: SetReaderAddress sets errStr to "不支持的指令" and returns false. Switching and querying the module group are probably now required of every reader implementation, so I will add SwitchModuleGroup(byte, out string) and GetModuleGroup(out string) in the same style and not try to emulate them with other messages. The switch returns false. The query returns -1, since no real group number can be negative, and callers can test for that along with errStr. Any other protocol readers that lack these methods still need a look.

The IP parameter setter and the IP query use a bare IpParameter. The new message classes going into this namespace probably make that name ambiguous or point it at the wrong type. I will qualify it as EntityClass.IpParameter in both places. That matches what MsgIpParamQuery.ReceivedMessage.IpParam probably returns and does not change how the fields are copied. A test should check that SwitchModuleGroup gives false and GetModuleGroup gives -1, both with "不支持的指令", and that an IP set and query round trip still copies IP, Subnet and Gateway.